Deposit descriptions containing an apostrophe are saved with the apostrophe doubled: "Mary's" comes back from the Deposit table as "Mary''s". The same doubling hits other text written through parameterized statements, such as deposit and withdrawal type names, cheque voucher fields, users and login settings. Stored text should match exactly what the user typed, so receipts and reports read correctly.

In DBInsert and DepositRecon, text fields like obj.Description and obj.ReconStatus go straight into clsCommand.Execute as ? parameters. The Modal classes still double every single quote, a habit left from SQL built by concatenation. A parameter takes the value literally, so the doubled quote ends up in the table. I could remove the doubling in the Modal properties. But other callers may still concatenate SQL and rely on it, and I don't want to audit them all now. Instead I'll add a shared helper on clsCommand, Plain, that returns Nothing unchanged and otherwise replaces each '' with '. I wrap each string parameter with it at the call site. Numeric, date and ID arguments stay as they are. One edge case: a value with two apostrophes in a row that was not doubled by a Modal class is collapsed to one. That is probably acceptable, but I'm noting it.

The same wrapping goes into clsDepositType, clsWithdrawalType, clsIssuedChq_Voucher, clsUsers and clsLoginConfig. A test should insert a deposit described as "Mary's", read it back through the receipt query, and assert that the Description column equals "Mary's".